SceneDecoration reaches its child objects through bare integers such as getChildObject(0), (2), (18), (20) and (77). These calls are spread across its partial files, and nothing at a call site says which object is meant. So the code is hard to read and easy to break: a wrong number, or a reordering of the child list, fails quietly at runtime. Every child-object access in the scene should name its target (camera, home menu, event bar, contest root and so on). The resulting behaviour must be exactly the same as today.

Today every child lookup in SceneDecoration passes a literal index. In this file that covers the cameras at 0 and 2 and the decoration root at 4. It also covers the home UI pieces 11, 15, 16, 48, 51, 62 and 71, the contest root at 77, the gift icon at 89 and the clap badge at 90. The event area uses 18 for the top, 19 for the banner, 20 for the bar, 21 for the select and 24 for the banner texture. Readers can only follow this through comments such as "the same two cameras that updateWindowIcon projects icons with". The same numbers show up again in the other partial files: 0 and 2 in playBookCircleEffect, 4 and 2 in the scale calculation, 77 in the contest handling, and 5, 6 and 7 in the collider-name parsing. An index could drift in one file and not in another, and nothing would catch it.

My plan is to swap each literal for a member of the eObject enum cast to int, for example (int)eObject.CAMERA, eObject.CAMERA_BG, eObject.DECO_EVENT_BAR and eObject.DECO_LAYOUT__CONTEST_ROOT. I'm keeping the cast at each call site rather than adding an overload of getChildObject that takes eObject. getChildObject probably belongs to ManageObject and other managers share it, so widening its signature would spread well beyond this scene. The explicit cast keeps the change local and mechanical. The double underscore in DECO_LAYOUT__CONTEST_ROOT is odd, but I'll use the name as the enum defines it rather than rename it here.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces, or an object will silently switch to the wrong child. I need to check every mapping against the enum definition. That means 0→CAMERA, 2→CAMERA_BG, 3→CAMERA_CAP, 4→DECORATION_MAIN, 11→DECORATION_HOME_MENU, 15→DECORATION_COL, 16→DECO_BG_TONEDOWN, 18–21 and 24 for the event parts, 48→SCALE_BUTTON_PARENT, 51→DECO_HOME_MENU_COL_PARENT, 62→BG, 71→DECO_LAYOUT_BAR, 77→the contest root, 89→DECO_GIFTICON and 90→DECO_CLAPICON. Because many of these indices sit far apart, I should confirm the enum really has explicit or correctly counted values and isn't simply numbered in declaration order with gaps missing.

Behaviour must not change anywhere. The cached DecoGiftIcon_ lookup stays lazy. The rank-below-4 early return still hides only the event top. The tween-finish handlers still deactivate the top only in the TweenOut state. comMngObj_.setupObject still receives the home menu object. I'm not reworking any of that logic, only the argument expressions.

This edit has to land in every partial file of SceneDecoration together. That includes the cursor handling (40, 41, 47), the collider-name prefix trimming that reads the names of the FLOOR_BASE, LEFT_WALL_BASE and RIGHT_WALL_BASE templates, the option and phase code, and the grid-scale and ray-object setup. Once that's done, a search for getChildObject( followed by a digit should come back empty. The enum itself needs to exist with every member referenced here, or the build fails. That failure is at least loud.

There's no practical unit test for a scene this size, so verification is a check of enum value against literal, plus a play-through. The play-through should confirm the home UI opens with the same objects on and off, the event bar and banner tween in and out, the contest root hides during tutorials, and the gift and clap icons still show under the rank-4 condition. A cheap guard worth adding is an editor or debug assertion that the enum's highest value is within the child list's length.